The scheme import test only checks that the scheme name is saved. It never checks the end date. The row it builds uses "12/12/2097", which reads the same whether the day or the month comes first, so a wrong day/month order would not be caught. I want the test to confirm that the end date is read day-first and stored with the time of day the system applies. Without that, a date-order regression could pass unnoticed.

The test builds a scheme CSV row from a values dictionary keyed by SchemeFields. It sets LaunchDate to "01/01/2097" and EndDate to "12/12/2097", runs the import, and then reads only Tables[0] of the GetSchemeDetails response to compare sSchemeName for I12U2. So the end date is never checked. Both dates are symmetric: the same digits fill the day and the month, so a parser that swaps them gives the same result.

I'll change EndDate to "30/11/2097". It has no valid month-first reading, so it only round-trips if the import parses dd/MM/yyyy. I'll leave LaunchDate as it is, because this test is about the end date. To reach the end date I need the whole ResponseDataset rather than just Tables[0]. So I'll keep the DataSet, check the name through Tables[0] as before, and read dtEndDate from Tables[2], which is probably where the details call returns date data; I should confirm that table order. The expected value is 30 November 2097 at 15:00. The import probably stamps end dates with a cut-off time, and the assertion should pin that exact DateTime, not just the date part, so a change to the time is caught too. No production code changes here, and the I12U3 log assertions stay the same.